The static file service mishandles some responses. When a file's type falls through to the final fallback, it is read as UTF-8 text, so binary content can reach the client corrupted. Text files are read as UTF-8, but the Content-Type sent back does not say so because the charset is dropped, which leaves browsers to guess the encoding. The lazily built MIME table can also be filled twice or read half-filled when the first requests arrive together. Files should reach clients byte-for-byte with correct headers, even under concurrent load.

Right now the handler asks GetMime(path) for a type string and treats anything starting with "text" as text, reading it into a UTF-8 StringContent. The final else branch does the same thing: it reads the file as text into a StringContent. Any file that reaches that fallback, whatever its real bytes, is decoded and re-encoded as UTF-8, which damages binary data. After the content is built, the Content-Type header is replaced with a fresh MediaTypeHeaderValue(ext). That throws away the charset that StringContent had set, so text responses go out as "text/css" or "text/html" with no encoding.

I want text handling to apply only to types that are actually in MIMEDict, so I'll require both the "text" prefix and MIMEDict.ContainsValue(ext). A type string that does not come from the table is probably a fallback, and it should not be trusted as text. The fallback branch should stream the raw file with StreamContent over File.OpenRead, so the bytes pass through unchanged. To keep the encoding information, I'll build the new header from ext and copy over any CharSet already on the content's header. Text responses then keep utf-8, and streamed ones have none. I still need to look at the middle branch and at what GetMime returns for unknown extensions to make sure the cases line up.

MIMEDict assigns mimedict first and fills it afterwards. A second thread can therefore read a half-built dictionary, or both threads can build it at once and race on Add. A static constructor or Lazy<T> would also fix this. But the cache classes elsewhere in the service are being guarded with lock (LOCK_ITEM), so I'll follow that pattern here. I'll add a static lock object and put the null check and the fill inside the lock. Taking the lock on every read costs a little, but the work inside is trivial once the table exists. StaticFileCore has a private constructor and is probably a singleton, so a static lock around an instance field is fine.

Tests should check three things. A .css or .html file should come back with its media type and charset=utf-8. A file that takes the streaming path should arrive byte-identical to what is on disk. Many concurrent first calls to MIMEDict should all see the full table without exceptions. The ETag and caching behaviour should be unchanged.